Across the GameManager purchase handlers, the post-purchase balance is held in a member called `mynumber`. The name says nothing about what the value is, so every reader of the operations and reputation purchase code has to work out its meaning from context. The field should get a name that says it holds the score left after a purchase, at every use in every partial file of GameManager. Purchase behaviour must not change: the same deduction, the same stored "gamescore" and the same label formatting. The point is code that can be read and maintained.

Every purchase branch I'm touching in the operations handlers (`operationsPrice14` through `operationsPrice22`) follows the same shape. It calls `commonCashMission()` first, while "gamescore" still holds the pre-purchase amount. It then parses "gamescore" and the matching price key as `BigInteger`s and stores the difference in the member `mynumber`. It writes that value back to "gamescore" with `ToString()`, and finally picks `CalculationBelow` or `Calculations` for the label based on whether the stored string is six characters or fewer. The reputation handlers in the other GameManager partial files follow the same pattern with `reputationPrice*` keys. Some of them spell the type as `System.Numerics.BigInteger` and differ in indentation, but they assign to the same `mynumber`.

The problem is the name alone. `mynumber` reads like a scratch variable and hides that it is always "balance minus price", the value that becomes the new "gamescore". Because it is a field on a class split across several files, someone who meets it in one handler cannot easily confirm it means the same thing everywhere. I'm renaming it to `scoreAfterPurchase`, which states the intent at each use.

The code itself suggests turning it into a local in each handler. The value is written and then read straight back from PlayerPrefs, so the field looks unnecessary. I'm not doing that here, for two reasons. First, I still need to confirm that nothing else reads the member between or after purchases. Second, converting dozens of branches to locals is a larger, riskier edit than a rename, and it mixes a behavioural question with a naming one. A pure rename keeps every expression identical apart from the identifier, so the arithmetic and the `Length <= 6` formatting split stay exactly as they are.

Because this is a field shared across partial files, the rename has to be complete. The declaration needs renaming, and every assignment and `ToString()` read in the operations and reputation files needs updating together. Any file I miss will fail to compile once the declaration changes, and that failure is the safety net. I also need to search for `mynumber` beyond the purchase handlers. If it serves some unrelated purpose elsewhere, the new name would mislead there, and those uses would need their own treatment rather than a blind rename. If the field is public, I should check whether anything outside GameManager refers to it. Unity serialization is probably not a concern, since `BigInteger` isn't something the inspector serializes, but it's worth a glance at the declaration's attributes.

On edge cases, nothing new is introduced. The surrounding comments rely on the earlier comparison to keep the difference non-negative, so the stored string has no minus sign and its length is its digit count. That assumption is untouched. The ordering also matters and stays as it is: `commonCashMission()` before the subtraction, then the write, then reading "gamescore" back for formatting.

A test should pin down that purchases behave the same after the rename. Buying an operation or reputation item should leave "gamescore" at the previous balance minus the relevant price. The boundary case should be covered too: a result of "999999" should be formatted through `CalculationBelow`, and "1000000" through `Calculations`. Beyond that, a clean build with no remaining references to `mynumber` is the real check for a rename like this.